The copy app's ROI chart data for a follower declares its points as a list of possibly-null Roi values, yet every point it produces is a real Roi. Nothing in the data source ever puts a null into the list, so the annotation misleads readers. It also pushes null-forgiving operators and extra null checks onto every consumer, including the chart view model. The ROI lists should say what they hold: non-null points. The data source and the chart view model that reads it should agree on that type. Chart behaviour should stay the same.

Today the ROI data source keeps its `Rois` as `IReadOnlyList<Roi?>`, and `PeriodRoi` is typed `Roi?` and returns `null` when it has no last point. The loading code stores the result of `_followerRoiService.GetRoiAsync` as `IReadOnlyList<Roi?>?`. The synthetic series from `GetDefaultRoiWithValue` and `UpdateRoiIfNeeded` are built as `List<Roi?>`, even though each entry is a freshly constructed `new Roi(...)`. So the nullable element type buys nothing. It only forces things like `r!.RoiValueInPercent` in `AreRoisEmpty`. `RoiChartViewModel` copies the same shape into its `ICalculatedField<IReadOnlyList<Roi?>>` and its public `Rois`.

I want to drop the element-level nullability everywhere the list flows, not just in one place, because a mismatch between the data source and the chart view model would only move the warnings around. The outer nullability on the service result stays, since `HandleCancellationForNullable` can still give back no list at all after a cancellation. Only the elements become non-null. For that to hold, the follower ROI service's return type has to agree. I need to check it, and any other implementers or consumers of this data source, and update them to the non-null element type as well.

`PeriodRoi` is the awkward edge. It can still have no value to give when there are no points, so I return `default` rather than `null` to fit the non-null signature. If `Roi` is a reference type, that is probably still null at runtime. So I need to check the callers of `PeriodRoi`: whatever guard they use today for the empty case has to stay in place, and I should look at whether the compiler now warns on that return. The `!` in `AreRoisEmpty` becomes redundant. It is harmless, and I can tidy it while I'm there.

Behaviour should be unchanged, so tests should pin down the existing outputs. A single returned point becomes two points, (copy start, 0) and (now, value), with the start converted through `UtcToUserTime`. An all-zero result gives the default two-point zero line. `PeriodRoi` gives the last point when points exist. A test that asserts no element of `Rois` is null after each path would also guard the new contract.